Publishing a message to a named cache channel sometimes reaches no consumers, even though a consumer is registered under that name. It seems to happen when the container stores the consumer's component name with an interface-qualified prefix. Consumers should be found and receive messages under either naming form.

Right now Publish asks the Windsor kernel for every handler of IServiceBrokerMessageConsumer. It keeps only those whose ComponentModel.Name equals _name exactly, then resolves each one by that component name. Some registrations probably end up with a name built from the interface's full name, a slash, and the logical name, so the exact comparison fails. The logger then reports zero consumers and nothing handles the message.

I'll widen the filter to accept either the bare _name or the interface-qualified form. I could keep resolving by o.ComponentModel.Name, but I'll resolve by _name so the lookup always uses the logical key IocManager is given. I still need to check that resolving by _name works when the component is stored under the prefixed name. If it doesn't, every matched handler fails at resolve time. A test should register one consumer each way and confirm both get the message and that the logged count is right.